The settings window only keeps a temp folder name if it lies within the project folder, but no test covers that rule. Names that escape the folder, are empty or absolute, or point at a sibling folder sharing the root's prefix must stay rejected.

The settings window checks a temp folder name before keeping it (J7), and `TempStore` in `DiskScan.Disks` already has `IsFolderName` and `FolderOf` for that. No production code needs to change. I only need to pin the behaviour in `SettingsTests` so a later refactor cannot loosen it. The test file needs a `using DiskScan.Disks` to reach `TempStore`.

The test should accept a plain relative name such as "temp" and a nested one written with a forward slash, "work/temp". It should reject the empty string, whitespace, ".", "..", an escaping "../temp" and an absolute path taken from `Path.GetTempPath()`. The case most likely to regress is a sibling folder whose name starts with the root's name. With a root of "Box" under the temp path, "../Box temp" resolves to "Box temp". A plain string-prefix comparison would wrongly treat that as inside the root. So I assert that `FolderOf` returns null for it, rather than only checking `IsFolderName`.